Restoring a saved game with plain RestoreLevel, where the saved moves include a chord that opens a big area, should rebuild the board without producing sound events. Today only RestoreLevelAndContinue suppresses the big-area animation. A direct RestoreLevel replay can fire effects the player never asked for.

At present RestoreLevelAndContinue sets areaOpeningController.TurnOffAnimationBigArea to true, calls RestoreLevel, and clears the flag afterward. RestoreLevel itself only calls Clear and builder.RestoreEngineState, so a caller that restores without continuing replays the recorded actions with the big-area opening fully live. One such action is a ClearTilesAround chord next to a flagged tile. That replay probably reaches SoundEvent subscribers. I will move the flag's set and reset inside RestoreLevel so it wraps RestoreEngineState directly. RestoreLevelAndContinue then inherits the suppression through its call. I will not also toggle the flag in the caller, because clearing it there after RestoreLevel has already reset it is redundant. Because RestoreLevel is virtual, any override that skips base will lose this, and that still needs a check.

The test starts from a small board with a single mine. It opens a tile, flags the mine, chords from an adjacent tile, then restores the state into a fresh ClassicEngine that has a sound listener attached. It should pin down two things: the restored board equals "0011#|001F#|001##", and no sounds were emitted.